The legacy core's coverage of failed incoming docflows is only an empty-list check: it never shows a real failed docflow being listed by the legacy COM core or requested again through it. Job 12 should show the legacy core listing a real failure and recovering it.

Right now LegacyDCTests has TheLegacyCoreListsNoBadDCInfosWhenAllDocflowsWereReceived. It starts an account and asserts that Legacy().GetAllBadDCInfos() is empty. That only proves the call doesn't throw on a clean account. Meanwhile DCManageAndBadDCTests already builds a genuine failure by corrupting the stored reply contents. After the mended receipt arrives, the protocol stays failed and is removed through BadDCService. That scenario is the natural place to exercise the legacy core against a real failure, so I'm moving the job-12 legacy coverage there and dropping the empty-list test. I'm updating both class summaries to say where it now lives.

In that test I keep the original protocol bytes before corrupting them. In place of RemoveBadDCInfo, I build a LandaNexCoreCOMAdapter, initialize it, and restore the protocol content. I pick the _BadDCInfo whose DocumentCirculationId matches the docflow, call RetryRequestPackage on it, and run the queue. The test should pin down that acceptanceResultPositive now appears among the docflow's documents and that BadDCService no longer lists the docflow. Among the usings, the Data namespace probably needs adding for _BadDCInfo.